The seven-column overloads of WBMultiIn and WBMultiNotIn on WBIds do not agree on the optional options argument. Some declare it as a nullable WBMultiOptions defaulting to null, and others as a plain WBMultiOptions defaulting to null. The overloads forward to each other and to WBMultiInInternal, so the mismatch either breaks the build or produces nullability noise, depending on what kind of type WBMultiOptions is. Every overload should declare the options argument the same way and stay optional. Callers that leave it out should get the same filtering as today.

Right now each seven-column overload in this part of WBIds takes `WBMultiOptions? options = null`. Those are the string/DateTime/bool mixes, the all-bool tails and the all-DateTime tails, in both the Target and the TResult forms. The TResult forms forward to WBMultiIn or WBMultiNotIn with TResult as the Target. The Target forms build the column name array and pass `options` straight into WBMultiInInternal. Other partial files of the same class declare the same parameter as `WBMultiOptions options = null`, with no question mark. So one logical API has two spellings of the same argument.

That difference matters because the overloads call across files. If WBMultiOptions is a value type, `WBMultiOptions?` is `Nullable<WBMultiOptions>`. Handing it to a callee that takes a plain `WBMultiOptions` does not compile, and `= null` on a plain struct parameter does not compile either. If it is a reference type, everything builds, but a plain `WBMultiOptions` with a null default draws nullable warnings. Which of these holds needs a check of the type's declaration, and I should also see how WBMultiInInternal reads the argument. Either way the signatures have to match.

I plan to write `WBMultiOptions options = default` everywhere. `default` is valid for a class and for a struct. For a class it still means null, so nothing changes for reference semantics. For a struct it means the zero value, and WBMultiInInternal then needs to treat that as "no special options". Another option is to keep the nullable form and add a question mark in every other file. That would leave forwarding calls converting from a nullable value to a plain one if the type is a struct, and would push null checks into the internal builder. Dropping the question mark here is the smaller change and gives one shape across all files.

The sibling files change at the same time. They get the same `= default` replacement. In one of them the WBMultiInInternal calls gain explicit type arguments `<TResult, Target, WBMultiType>`, presumably so inference no longer hinges on the options argument. Two usings there point at ServiceModel namespaces that no part of the project holds, and those are commented out. Another file gains the Target form of WBMultiNotIn for two string columns and five DateTime columns. Its TResult overload already forwards to that form, and the new method passes true to WBMultiInInternal and takes a nullable `ids`. After this, I still need to search the project for any remaining `WBMultiOptions? options` or `options = null` declarations, and for callers that pass `null` explicitly. With a struct those calls would stop compiling and should be changed to `default` or left out.

On edge cases, omitting the argument has to behave exactly as it did before. A caller passing a real options object must see it reach WBMultiInInternal unchanged through each forwarding hop. If WBMultiOptions turns out to be a struct, its zero value must mean the same thing the old null meant. That needs confirming in the internal builder, not assuming. The NotIn forms must keep passing the exclude flag, and the column order in the name array must still match the order of the table-alias arguments.

A test should call each overload family, In and NotIn, for both the TResult and the joined Target form, once without options and once with explicit default options, and assert the generated SQL is identical. It should also check that NotIn over a small id set excludes exactly the rows In keeps. The new two-string, five-DateTime NotIn route deserves one case with a joined Target, so the aliases resolve to the join and not the main table.